CScriptStream's comment handling drops any value whose line begins with a single '/'. A Unix path, for example, written to the stream vanishes on read, and every later value then shifts by one. Only lines starting with "//", the form AddComment writes, should count as comments.

GetValue peeks at the next character. While it is '/', it reads and throws away that whole line, and only then reads the value line. The existing comment even admits that a value starting with '/' gets skipped. So a path like "/home/..." is eaten as a comment, the next line is returned in its place, and every read after it is off by one. The cause is that the test looks at one character, but comments start with "//".

Peek can't see two characters, so I'll switch to reading whole lines in a do/while loop. The loop keeps reading while a line starts with "//" and stops on the first line that doesn't. I'll also check for null so a file that ends in comments returns null instead of throwing. The class summary should say "//" too. A test should write a value such as "/usr/x" after a comment and read it back unchanged, and it should check that comments at the end of the stream give null.